When a second bowl is flung while the pet is still chewing, the food that hits the pet's closed head is left behind as a "FoodDead" object instead of bursting. Food that touches the head while the mouth is closed should stay ordinary food and burst normally.

In both OnTriggerEnter2D and OnTriggerStay2D, any collider named "Food" is renamed to "FoodDead" before the code checks whether PetFate is playing "MouthOpen" or "OpenIdle". When the mouth is closed, for example during the chew after a first catch, the food is marked dead even though nothing catches it. It then probably falls outside whatever handles the burst of uncaught "Food", and it lingers. It also stops matching the name guard, so a later OnTriggerStay2D cannot catch it if the mouth opens while it is still overlapping.

The fix is to rename only inside the mouth-open branch, right before Play("Catch"). That keeps the rename as the guard against catching the same piece twice, because catching and marking happen together. I still need to check that the burst path for food that is never caught keys off the name staying "Food". The test should fling a second bowl during the chew and assert that no "FoodDead" object exists. It should also confirm that the seen sequence is still exactly Catch, Chew, Swallow, so nothing is caught twice.